Several stock screens load their records without the related data they depend on. The case's allocated-stock list, the case's used-stock list, the stock transfer list and the warehouse level list come back bare. So does the transfer looked up when a transfer item is received against a case. The warehouse list even sorts by the stock item's code. These screens should show, sort and act on fully populated records. A few comments also name the wrong setting or sync type and should match the code.

Today LoadDataInternal in the case allocated-stock view model calls LocalRepo.QueryList<CaseAllocatedStock> filtered only by SiSMCaseID. The receive path fetches the StockTransfer with a plain SingleOrDefault. Elsewhere, the SyncItem lookup already passes an explicit second argument of false to SingleOrDefault. So the repository takes a flag, and it probably controls whether related objects are loaded with the record. The calls in these screens use the default, so navigation properties such as StockItem are probably left empty. That would explain the warehouse list ordering by c.StockItem.Code on objects whose StockItem may never have been filled in.

I plan to pass true on the affected queries: allocated stock, used stock (both the case-only and the equipment-filtered branches), the transfer list and the warehouse level list. For the transfer list and the warehouse level list there is no predicate, so they take null, true. I prefer this to fetching each related row by hand in every view model, because the repository already offers the option. A level that arrives with its serials already attached, as one read from the server for another warehouse probably does, should not have them replaced by a local query. So GetSerials uses level.Serials when it is present and falls back to the stored rows otherwise.

Three comments are wrong. The one near the "|| true" and the one in LoadDataInternal name AllowDirectAdd, but the code reads AllowFoundStock. The delete-used-part comment says PartUsed, but the lookup uses SyncItem.SyncType.UseStock. I'll correct all three. I leave the "|| true" itself alone.

Tests should check three things: loaded allocated and used stock items have their related stock item populated, the warehouse list orders by code without a null failure, and GetSerials returns a level's own serials when it has them.